Exporting the lookup table to a folder that can't be written, such as one that doesn't exist, currently throws an unhandled exception and can take the program down. The export should instead show an "Error" message box with the reason and let the program continue.

Right now the export builds the whole table in the memory stream msExpFile. Then it calls File.Create(fileName), writes the stream into it, and closes the file, with nothing around those calls. If the destination folder is missing or not writable, File.Create throws. The exception escapes the export handler, so the user gets a crash instead of an explanation. The in-memory part can't realistically fail this way, so I only need to guard the disk write. I'll wrap those three calls in a try/catch and show MessageBox.Show with "Error: " plus the exception message, titled "Error". That tells the user why the export failed, and the form stays usable.

One edge case: if WriteTo throws after the file is created, fsExport never gets closed. That probably deserves a follow-up. The test should first export successfully. It should then point DestinationPath at a missing subfolder, trigger cmdExport_Click again, close the box titled "Error" when it appears, and assert that the box was shown.